The WMS NDD tests panel has no automated check for one everyday case. A user checks one NDD test and runs it. While it is still running, they check a second test and press the run button again. The second test must also start and finish, not get dropped or blocked because a run is already in progress. I want this covered by a test next to the existing calverix log browser tests, so that a regression where later-checked tests are silently skipped gets caught.

The test class currently covers only the client log browser. Its pattern is to seed a StandInServer store, open the control against server.MainForm and server.Role, and assert on what it lists and that server.Errors stays empty. I want the same shape for WmsNddControl. That means importing the WMS namespace. I also want to widen the class summary to say it now covers the NDD behaviour too. I am not changing the panel itself here. Whether it already handles a second run correctly is exactly what the test should show.

For the setup I seed one WarehouseContainer, probably because the panel needs a warehouse before it loads, plus two WmsNddItem records with different NddType and ClientKey values. The panel exposes neither its item list nor its run button, so I reach the private nddItemsBindingSource and btnExecTests fields through reflection, as the existing tests seem to do. This is more brittle than a public hook. But it drives the real button path, which is what the user hits, and it avoids widening the control's API just for testing.

The sequence has to interleave. I check the first item and click, then check the second and click right away, before the first has finished. Then I wait with server.WaitFor until every item has an EndDate. Waiting on EndDate rather than sleeping keeps the test from depending on timing. The assertions are that no server errors were raised and that both items ended up with a non-null EndDate. A dropped second test would show up as a timeout or a null EndDate.